The test project keeps several private in-memory fakes of the repository interface that have drifted apart. Some hand back the stored rows themselves and treat Update as a no-op. Others hand back copies, the way the real no-tracking reads do. The shift-details tests should run over the same faithful in-memory store as the rest, so that an unsaved change to a row is lost as it would be in production.

In this test class, DetailsRepository is a private fake for ITechnicianShiftDetailsRepository. It keeps a List and hands out the same objects it stores. GetById matches on Id, Update does nothing, and Delete removes by reference. Because of that, a business object that edits a row it has read and never calls Update still sees the edit, which the real repositories with their no-tracking reads would not show. The messaging and user-token tests already carry their own MemoryRepository, which copies rows on read and on insert, keys rows by BaseEntity or ApplicationUser Id, and replaces the stored row on Update. The zip code tests have their own weaker copy. A new time-card report test needs the same shift-details fake as well.

Rather than fix this class's copy in place, I am moving that MemoryRepository into one shared public class in the tests' Business namespace. This class then becomes a one-line subclass of it that also implements ITechnicianShiftDetailsRepository, and the System.Collections.Generic, System.Linq and Data.Infrastructure usings are no longer needed. The copy-on-read behaviour could fail a test here that only passed because Update was a no-op, so I should run the tests in this class again.